When players use their phones as controllers, movement does not behave like the keyboard. A held key moves its player on every frame, but a phone's direction moves its player only on the frame its message arrives. Between messages the player stands still, so phone-controlled players move in jerks or barely move at all. Each phone's latest direction should keep moving its player every frame until the phone sends a new direction, and a zero direction should stop the player. The keyboard should stay ignored while remote control is on.

Today `SignalRemoteMove` calls `OnPlayerMovementListeners` once, directly, for each network move message. It maps the remote id to `(PlayerIdentifier)(id + 1)`, which matches the enum starting at P1 = 1, and passes the direction through unnormalized. `Update` returns at once when `useRemoteControl` is set. The keyboard path, by contrast, calls listeners every frame for as long as a key is held. Listeners probably move the player by a per-call step, so one call per message gives far less travel than a held key.

I will have `SignalRemoteMove` store the last direction per remote id in a dictionary. The remote branch of `Update` will then replay every stored non-zero direction each frame and still return before the keyboard loop. I prefer this to having phones send messages every frame, because network timing would then decide the speed. It also keeps all movement dispatch on `Update`'s per-frame path. A zero vector becomes the stop signal, so I skip it rather than firing listeners with nothing to do. I also null-check `OnPlayerMovementListeners`, since the direct call does not check and a frame may run before anyone subscribes.

The keyboard loop iterates `playersMovementsCode` of `PlayerMovementInputCodes`. Those need to exist here as serializable key/direction lists per player so the scene setup can fill them. A test should send one remote move, run several frames, and expect one listener call per frame with that same vector for the mapped player. A later zero message should stop the calls. With no listeners attached, frames should still run, and held keys should do nothing while remote control is on.